The ORM performance test runs five rounds and writes its timings to a log file. If a round throws, the flush and close at the end are skipped, so the last buffered timings never reach the log and console output stays redirected. The product-quantity total also adds up the wrong value. Failures should still leave a complete log, and the quantity total should be correct.

Main points Console at a StreamWriter over the log file. It loops TestCRUDPerformance five times and then runs sw.Flush, sw.Close, outstr.Close and Console.SetOut(oldOut) as plain statements after the loop. Any exception out of a round skips all four. The log then loses whatever is still buffered, which is exactly the output around the failure, and Console stays bound to a stream that is never closed. I'll wrap the loop in try and move the cleanup into a finally. Catching and logging inside the loop would be the other option, but that hides the exception, so I'd rather let it propagate after the flush. The other test programs have the same shape, so they get the same treatment.

The second fix is in the totals loop. productquantity adds order.amount.Value once per item, which is the order's amount, not a quantity. It should add orderitem.quantity.Value. I'll widen the comment on the nullable accumulators to cover quantity too, since .Value throws on a null quantity just as it does on a null amount. The unchanged .Value calls still throw on null data. The new finally at least makes sure such a failure still leaves a complete log behind.

A test should check two things. First, a round that throws still leaves the earlier timing lines in the log and restores the original Console.Out. Second, productquantity equals the sum of the item quantities.